The generated hook classes in namespace On.HookEvents.Terraria fail to build, or risk failing, because their EndInvoke reflection lookups write the parameter type as a bare System.IAsyncResult. Inside that namespace, a leading System can bind to a nearer namespace instead of the real root System namespace, so the type is not found. The same weakness exists for System.IntPtr and System.Type in sibling hook files. Every type reference in these lookups should resolve to the real framework type no matter which namespaces the hook generator emits alongside. That way the hooks compile and the add and remove accessors find the intended method.

Each hook class here has an EndInvoke event for a nested OriginalMethodDelegate: LoadPlayersEventArgs, PlayerListSortMethodEventArgs, OpenRecentEventArgs and SaveRecentEventArgs under Terraria.Main. Its add and remove accessors call HookEndpointManager.Add or Remove with a MethodInfo. They get that MethodInfo from GetMethod("EndInvoke", ...) on the delegate type, and pass a Type array holding typeof(System.IAsyncResult). That one parameter picks the overload. The hooked delegate type is already written as global::HookEvents..., and an existing comment explains why: inside On.HookEvents.Terraria, a bare HookEvents binds to On.HookEvents.

The parameter type has the same flaw. For a qualified name like System.IAsyncResult, the compiler looks for the leftmost identifier, System, by walking outward through the enclosing namespaces. It checks On.HookEvents.Terraria, then On.HookEvents, then On, and only then the global namespace. If the generator emits hooks for framework types, there is probably an On.System namespace. A bare System would then bind to it, and System.IAsyncResult would mean On.System.IAsyncResult, which does not exist. The result is a compile error, or in the worst case a different type that makes GetMethod return null. I still need to confirm that such a namespace is produced, but the fix holds either way.

So I will write global::System.IAsyncResult in every one of these lookups. I considered adding a using alias or moving the usings inside the namespace. Neither fits as well: the file already uses global:: for the hooked type, and one consistent global:: form is easiest for the generator to emit and for readers to check. I will leave the unqualified Type in new Type[] and the unqualified BindingFlags alone. Those simple names come from using directives at compilation-unit level, and those directives resolve their namespace from the root, so they are not affected by the outward walk.

The add and remove accessors must stay identical. The comments already stress this, and remove only undoes the hook if it resolves the same MethodInfo as add. I will change both sides of each event together so they keep matching text. Return types play no part in GetMethod matching, so the single IAsyncResult entry is still all that selects EndInvoke. The BindingFlags and the null binder and modifier arguments stay as they are.

Other generated hook files have the same pattern, and I need to change them in step. The DrawNPCDirect_GetHallowBossArmFrameEventArgs hook needs the whole chain qualified in its expression-bodied accessors, including global::System.Type[] and the parameter type. The DrawWhip_EelWhipEventArgs and DrawWhip_MeteorWhipEventArgs constructor hooks need global::System.IntPtr in their object-then-IntPtr constructor lookup, and the same qualification in their EndInvoke lookups. The cleanest lasting fix is probably in the generator template itself, so that new output never emits a bare System. I still need to check where that template lives.

A test should build the generated hook assembly in a setup where an On.System namespace exists, and assert that it compiles. For each of these delegate types, it should then check that the EndInvoke lookup returns a non-null MethodInfo with exactly one IAsyncResult parameter. It should also check that subscribing and then unsubscribing a hook leaves no detour behind, which shows that add and remove resolve the same method.